The message metadata describes the `databaseId` field as a 32-bit unsigned integer. Database identifiers need a wider range, so the type reported for this field has to be widened to a 64-bit unsigned value. Without that, serialization or tooling that relies on the field definitions could truncate or misread large identifiers.

This message class describes its fields through `XmlManagedMsg.Fdef` entries. `databaseId` appears in two places: the per-id lookup, which matches field id 11184118 in the case 8 branch, and `getAllFields`, which appends it after `discoverType` and `databaseName`. Both places currently give it `PrimitiveType.type_uint32`. I want it reported as a 64-bit unsigned type. The enum member for that appears to be `ulong_`, which breaks the `type_` naming the other entries use. I'll need to check that it exists in `PrimitiveType` and really means an unsigned 64-bit value.

Both definitions have to change together. Otherwise the lookup and the full field list would disagree about one field. The field id, the name and the two boolean flags stay as they are. The typed property and its storage probably need widening as well, or at least a check that they already hold 64 bits. A test should ask both the per-id lookup and `getAllFields` for `databaseId` and confirm they return the same 64-bit type. It should also round-trip a value above the 32-bit maximum.